The dialogs opened from the customer manager (service reminder, e-mail, mass mail, reminder letters) open without an owner, so they can land behind the manager or apart from it. They should open owned by the manager window. Separately, the saved letter texts should keep exactly what was typed, with no line break added on each save.

In CustomerManager, each dialog is opened with a bare ShowDialog(). This covers the ServiceDialog, EMail, MassMail (through showMassMail) and ReminderLetter. Without an explicit owner, WinForms guesses one from the active window. That can leave a modal window hidden behind the manager or tied to the wrong parent, with odd taskbar and focus behaviour. Passing Me to ShowDialog makes the manager the owner, so each dialog stays on top of it and centres properly when CenterParent is used. I'm leaving the existing pattern alone otherwise. Each dialog is still disposed right after it returns, and the ServiceDialog answer is still checked for Yes before the mass mail opens.

In the same pass, ReminderLetter writes its text with WriteLine, which adds a newline on every save. That is why the test needed TrimEnd. Switching to Write stores the text as it stands, and the test should compare the file contents exactly, with no trimming.